The dragon-combat tests press mouse buttons with bare numbers: 16 for the fireball clicks and the story-screen release, 32 for the climb test. A reader cannot tell which button each number means. If these values drift from what the game's input handling actually reads, the tests could press a button the game ignores and still look plausible. I want every simulated mouse press and release in this test file to name its button: left for firing and dismissing, right for climbing. The tests should keep checking the same behaviour.

Right now the tests call the local Click helper with the literals 16 and 32, and they also call h.Input.InjectMouseUp(16) directly when they dismiss the story screen. Nothing near those calls says what 16 or 32 stand for. The only hint is context: the fireball and targeting tests use 16, and the climb test, which expects the player's Y position to rise above 600, uses 32. That makes the tests hard to read. It also ties them to a numeric encoding that I cannot see from the call site.

The input code already has a named enum, MouseButtonID, with MB_Left and MB_Right. Click and InjectMouseUp take a uint, so I will pass (uint)MouseButtonID.MB_Left and (uint)MouseButtonID.MB_Right. I considered local constants such as LeftButton = 16 in the test class. They would fix readability, but they would copy the numbers rather than take them from the source the game uses, so they could still drift. Changing Click's signature to take the enum would remove the casts. However, InjectMouseUp is called directly with a uint as well, and I would rather not change the harness API just for this cleanup. Casting at each call site keeps the change inside this file.

One thing needs care. I must confirm that the uint the harness injects is interpreted in the same ID space as MouseButtonID, so that MB_Left really is the button the fire logic listens for and MB_Right is the one that triggers climbing. If the old literals were encoded in some other way, such as a bit mask, the meaning of the tests changes and I need to understand why they passed before. Every occurrence must change consistently: the setup helper near the top, the fireball cooldown test, both clicks in the targeting test, the story-screen release, and the climb test.

The assertions themselves stay as they are. One fireball after the first clicks, progress 0.1 and then 1, two fireballs after the next click, enemy hit points going from 10 to 0, story text staying "Long ago", and Y rising above 600. If these still pass, the named buttons map to the intended actions. Separately, the soldier-spawning helper in the other test file is being renamed to AddSoldier to say what it does, in the same readability cleanup.